The controller gRPC service still carries a private helper, with an unclear name, that loads network entities and maps each result and its error values into a LoadNetworkEntitiesResponse. The service is being reshaped: its constructor, several handlers and the message publishing are changing. This helper no longer fits. The service should keep only the request handling it really uses, so that readers are not misled by leftover load paths and the class stays easy to follow.

Right now setParentWindowHandlePlatform wraps the work in RequestHandlerHelper.HandleRequestSafe. Inside the handler it calls ThrowIfServicePaused, then EntitiesController.LoadEntities with the request's EntityIds and Filenames. It continues the returned task to build a LoadNetworkEntitiesResponse, mapping each result's EntityId, Index, Success, ErrorCode and ErrorValues, where each error value's Type is cast to EntityLoadErrorType and UlValue comes from MapUlValue. It then sets the ref counter i to 0 and returns the task. Its name says nothing about what it does, and the lambda parameter i shadows the ref step counter, which only adds confusion. Elsewhere in the class the constructor taking the manager, UnbindStreams and LoadVirtualEntities are going away too. So I am removing this helper as well, rather than renaming or tidying it up in place.

Before I delete it, I need to check that nothing still calls it. That probably means the code that drives these ref e/i/k steps, and whatever serves the LoadNetworkEntities RPC. If a caller remains, the build breaks, or the RPC needs another path that keeps the same pause check and error-value mapping. MapUlValue may end up unused and should be looked at. A test should show that the service still builds and binds, and that any load-entities RPC it still exposes gives the same result fields and error values as before.